In abyss levels nobody actually fights: the level only ends when monsters are killed by hand or the server times out. The boss should hit with a strength that comes from the current abyss level's boss force, so that strong players win and weak ones die and lose.

GamePolicyAbyss leaves the default monster spawning alone. The spawned monsters carry no attack value tied to the abyss level. Actors now auto-fight, striking the nearest living enemy and taking their Attack from its HP, so the boss needs a real Attack. Without one it never threatens the player, and the level data's boss force plays no part. I'll override SpawnMonsters, call the base version first so the monsters exist, and then set every monster's Attack with ActorHelper.AttackOf, using the BossForce of the level at AbyssLevelManager's CurrentLevelIndex. I'm doing it in the policy rather than in the shared spawner because only abyss levels have a boss force.

I assume the level has a single monster, the boss. If it has more, each one gets the boss's attack, which seems acceptable for now. Tests should pin the numbers. A strong player's 250 against the boss's 220 (4400 force) is a win, leaving him 1000 minus 4×220 HP. A weak player's 50 against 60 (1200 force) is a loss, with the failure screen shown and no pass sent.